Nothing outside the card view can set a card's value or suit, because both properties are private to the class. That leaves the test harness and other code in the assembly with no way to put a given card on screen and check how it renders. The value text, the suit sprite and the value-text colour should be settable and checkable from inside the assembly, without making them public API.

Today CardValue and CardSuit are private properties whose setters do the real work. Setting CardValue stores the value and writes GetCardValueString(value) into m_cardValueText. It also refreshes m_cardSuitLabel.Sprite, because the sprite depends on both value and suit. Setting CardSuit stores the suit and swaps the sprite. It also colours the value text black for CLUB or SPADE and red for every other suit. Since all of that is private, a harness can only reach it through whatever game flow deals cards. I'd rather not add setter methods that duplicate this logic, and I'd rather not go public, which would widen the API for every consumer. Making both properties internal keeps the existing setter bodies unchanged and exposes them only within the assembly. Whether the test assembly can see internals still needs a look; it probably needs an InternalsVisibleTo entry. I'm also adding a namespace alias so that CardUtils can be named explicitly in this file. That is probably needed because the name is ambiguous once the other usings are in scope.

A test should set a suit and a value and check four things: the value text matches GetCardValueString, the text is black for clubs and spades and red for hearts and diamonds, and the sprite follows a value change made after the suit is set. It should also check that a value without a case still yields an empty string.